Every printer-spec factory has to remember to set the supported output face direction by hand, repeating the default lookup for its printer type. Any spec that forgets gets a face direction that does not match its type, and the same boilerplate line is copied into each inkjet and generic factory. The supported face direction should default automatically to the correct value for whatever printer type a spec is given. A factory should still be able to override it explicitly. This keeps specs consistent and makes new factories less error-prone.

Right now `PrinterType` on `BrPrinterSpec` is a plain auto-property. Nothing ties it to `SupportPrintOutputFaceDirection`. Each factory compensates by writing `SupportPrintOutputFaceDirection = GetDefaultPrintOutputFaceDirection(...)` in its object initializer. It passes either the literal `BrPrinterModelType.PRINT_INKJET` or the `modelType` parameter, repeating the type it has just assigned to `PrinterType`. This is duplication that can drift: a factory can set one type and look up the default for another, or leave the line out entirely.

I can't compute the default in the constructor, because the type isn't known there. The factories use object initializers, so `PrinterType` is assigned after the constructor has run. The natural point to derive the default is the moment the type is assigned. I'll give `PrinterType` a private backing field. Its setter will store the value and then set `SupportPrintOutputFaceDirection = GetDefaultPrintOutputFaceDirection(value)`. I'll also leave a short comment explaining why the coupling lives in the setter rather than the constructor. Once that's in place, the explicit assignments in the inkjet factories and the `modelType`-based one are redundant, and I'll remove them. I considered a lazy getter on `SupportPrintOutputFaceDirection` that falls back to the type when unset. But that needs a sentinel for "unset" and changes how that property reads everywhere. The setter approach keeps both properties as ordinary state.

The main edge case is ordering. Object initializers assign in textual order. If any factory sets `SupportPrintOutputFaceDirection` to a non-default value before it sets `PrinterType`, the setter will now overwrite that value silently. In the inkjet factories `PrinterType` comes first. In the generic `modelType` factory the `PrinterType` assignment sits above the part I'm editing, so I need to check it still precedes anything touching face direction. Any factory I'm not editing that overrides face direction also needs a look, to confirm the override comes after the type. The same applies to code that mutates `PrinterType` on an existing spec: changing the type now resets the face direction, which is intended, but a caller relying on the old value would be affected.

Serialization is the other concern. `PrinterType` is a `[DataMember]`, so data-contract deserialization will run the new setter. If `SupportPrintOutputFaceDirection` is also a data member and is deserialized after `PrinterType`, the stored value wins and the round trip is faithful. Without explicit `Order`, data contracts probably serialize members alphabetically, which would put "PrinterType" first. Still, I want to check whether either member carries an `Order` that would reverse this. Data-contract deserialization also skips constructors. That's fine here, since the backing field is filled only through the setter.

`GetDefaultPrintOutputFaceDirection` is already called from within the factory initializers, so calling it from an instance setter should compile as-is. I should confirm it has no dependency on other members that might not be initialized when `PrinterType` is assigned. No other files need changing, as long as no external code was relying on setting face direction before type.

Tests should pin down the following. Every factory's resulting spec has `SupportPrintOutputFaceDirection` equal to `GetDefaultPrintOutputFaceDirection(spec.PrinterType)`. Assigning `PrinterType` on a freshly constructed spec updates the face direction. An explicit face direction set after the type survives. A serialize/deserialize round trip of a spec with a non-default face direction preserves that value rather than resetting it to the type's default.